The purchase screens can list an employee's requests, but they cannot load one request by its transaction id or ask the server what the employee is entitled to for a given request type and eligibility method. The add/edit and resubmit flows need both so they can show the right request and limits. This data should be fetched the same way as the existing purchase list.

Today this class has a fetch that builds a request carrying BaseApp.AuthToken and BaseApp.SignIn.Current. It sends it through BaseService.GetContent against the "Purchase" controller, deserializes the JSON into a dynamic payload, and converts it to PurchaseViewListResponse. Nothing here fetches a single request or the entitlement, and the add-line page and resubmit path need both. I'll add two methods that copy that shape exactly. One sends a PurchaseViewRequest with transId to the "GetEmpPurchase" action and returns a PurchaseViewResponse. The other sends a PurchaseEntitlementRequest with RequestType and EligibleMtd to "GetEntitlement" and returns a PurchaseEntitlementResponse. The new AddPurchase page calls the server through a Post<T> helper with Actions constants. Keeping this file on its own GetContent pattern avoids mixing two styles in one class. Converting these calls can wait.

I'm also aliasing Index to Lorrerex.Solution.Mobile.App.Index. Callers here probably need to post "MenuItemTapped" through MessagingCenter with an Index instance, the way the timesheet page does, and the bare name may be ambiguous. I pass the arguments through as given. An empty transId or eligibleMtd goes to the server unchanged, and a GetContent failure surfaces to the caller, as with the list fetch. Tests should check that both requests carry the auth token and current sign-in, hit the right controller and action names, and deserialize a sample reply into the typed response.